The task draft record is declared twice: once here and once beside the task record, and the two disagree on nullability, parameter order and defaults. I want a single definition, the lenient dialog shape, so callers and the build see one consistent type.

Right now this declaration of TaskDraft has a required long Id and non-null Type, Status and Title. ReminderEnabled comes before ReminderMinutes and there are no defaults. The file holding TaskRecord declares a second TaskDraft, described as the dialog parameters without RTDB. In that one Id, Title, Type and Status are nullable, Title comes before Type, and DueText, Notes, ReminderMinutes and ReminderEnabled have defaults. Both sit in the Tasks domain, probably the same namespace, so they clash. I'll keep this file as the home for the record because its summary already describes it. I'll take the other file's shape wholesale, since that is what the dialog code was written against, carry over its description as a remark, and delete the copy there.

Any positional callers written for the old order here need a look. Title moves ahead of Type and Status, and the reminder arguments swap too. With string-to-string swaps the compiler won't complain, so I'll check named versus positional construction. Callers that relied on non-null Title or Type may now get nullable warnings. A test should build a draft from only the first seven arguments and check that the defaults hold: DueText, Notes and ReminderMinutes are null and ReminderEnabled is false.